This data-access file in the DM2WebDB.sea namespace carries a long list of using directives that no longer match the project's namespace layout. Some point at namespaces the file does not need, and the `AppMsg` alias clashes with the `AppMsg` namespace that sibling files now import. `DbInOutParam` should also resolve from where it actually lives. The goal is for the file to build cleanly with only the imports it uses, with no change in behaviour.

Right now the file imports a broad set of CommServ sub-namespaces: Exceptions, auth, systemMgmt, vcenter, quicksizing, booking, Logging, service and jobs. It also imports DM2WebDB.profiler, XmlManagedMsgBase.LiveBrowser, CvNetmonMsg and a top-level DbHelper. It declares two aliases, `AppMsg = XmlManagedMsgApp` and `ViewDataMsg = XmlManagedMsgApp.NmViewData`, and it pulls in csJobsHandler statically. Neighbouring files are dropping their own `AppMsg` aliases in favour of `using AppMsg;` as a namespace, and they are moving from DorneNia to CommServ. Keeping the alias here would make `AppMsg` mean something different in this file than in the rest of the project.

I'll import the `AppMsg` namespace in place of CvNetmonMsg and drop the alias. I'll replace `using DbHelper;` with a single-type alias for `DM2WebDB.DbHelper.DbInOutParam`, since that type is probably all the file needs from there. Aliasing one type keeps the import narrow and avoids pulling in anything else named DbHelper. The static imports of csServiceHandler and csCollectionHandler stay.

Before I remove the rest, I still need to check two things. First, that nothing refers to `ViewDataMsg` or to an unqualified csJobsHandler member. Second, that no type name is now ambiguous between `AppMsg` and `XmlManagedMsgApp`, which are both still imported. The real check is that the project compiles.